The new-player guide misbehaves in several ways. When two guide conditions are met in the same check, both can try to start instead of the second one waiting its turn. A step that is ready to continue in story mode sometimes never resumes after it is stopped. Advancing through the queue can throw when no step is current. A delayed stop left over from an earlier step can fire later and end whatever step is running by then. Guides should start one at a time, resume properly, and never be cut off by stale timers.

The condition check walks every NewGuideInfo and, for each match, either queues it in mNewGuideInfoLists or starts it straight away with InitGuideStep. It decides which by looking at isInNewGuide, the story flag, the loaded level and whether the queue is empty. Apart from the queue, which grows as matches are queued, those are all states from before the loop. Nothing in the loop records that it has just started a step. If isInNewGuide is probably set later, or only once the step is fully up, a second match in the same pass also sees "nothing active" and calls InitGuideStep over the first. I'll track a local startedHere. It is set from currentGuideInfo != null right after InitGuideStep, so it only counts a start that really took hold. I add it to the queue condition, so later matches in that pass are queued. The existing Contains and currentGuideInfo checks still stop duplicates.

StopStep starts WaitLoading when the current step has readyInstory == 1, and only afterwards calls StopAimForFun. The comment on that call says it stops every pending coroutine of the component. So the WaitLoading coroutine that was just started gets stopped right away, and a step that should resume after loading never does. The fix is ordering: call StopAimForFun first, then start WaitLoading. I keep the comment next to the moved call. The rest of StopStep (tips labels, isInNewGuide) is unaffected by the move.

In the routine that advances the queue, the check reads currentGuideInfo.readyInstory even though currentGuideInfo can be null. That is likely when a step has already been cleared, or when the queue fills before anything starts. With a null current step there is nothing to wait for in story, so treating it like readyInstory == 0 is right: the openStory rules still decide whether mNewGuideInfoLists[0] may start.

The clearing routine already cancels TipsShowDelay because it reads currentGuideInfo after the step is gone. A StopStep scheduled through Invoke has the same problem. If it survives the clear, it fires during the next step and stops it. Cancelling "StopStep" there as well keeps timers from one step from reaching the next. I should check that nothing relies on a StopStep Invoke surviving that clear. Most likely nothing does, since the step it targeted is gone.

Tests should pin down these cases. Two guides whose conditions become true together: exactly one starts and the other sits in the queue. Stopping a readyInstory == 1 step: WaitLoading still runs. Advancing the queue with currentGuideInfo null: no exception, and the head entry starts when its openStory matches the story state. A StopStep invoked with a delay and then cleared: it does not fire on the following step.